The four skin-restoring methods in the Game class, SavingGreen, SavingRed, SavingBlue and SavingGold, take their letter index under names like googleGreen and googleRed. These names don't say what the parameter is, and they leak into the XML doc comments, which then read "letter googleGreen is selected". Anyone reading or calling these methods has to work out that the argument is simply a letter index. The parameter and its documentation should say plainly that it is the letter, and nothing about what the methods do should change.

Each of these methods takes an int that indexes several parallel arrays. SavingGreen checks GreenSkins at that index against 2. If it matches, it takes the Image component of Letters at that index, sets its sprite to the matching entry in LettersGreenSprite, and writes that same sprite into LettersSprite. SavingRed, SavingBlue and SavingGold have the same shape. They check RedSkins, BlueSkins or GoldSkins, set the Image sprite from the matching colour array, and write LettersSprite twice: first with the green sprite, then with their own colour. The second write wins. The parameter is called googleGreen, googleRed, googleBlue and googleGold. It is unclear what "google" is meant to convey, and the name hides the plain fact that this is the position of a letter.

The problem is readability. The doc comments pick up the odd names too, as in "when letter googleGreen is selected" and "Applies the red skin to letter googleRed". So the summary text a reader hovers over is as confusing as the signature. I want one consistent name across all four methods that says what the value indexes. I'll use letter, and reword the summaries to say "the letter" and "the letter is selected".

I could go further while I'm in here. SavingGreen assigns LettersSprite the same value twice. The other three write the green sprite to LettersSprite and then overwrite it right away. The four methods could also be folded into one that takes the skin-state array and sprite array as arguments. I'm keeping all of that out of this change. The existing comments already describe the "last assignment decides" behaviour. Merging the methods would touch every call site and mix a real refactor into what should be a pure rename. The Russian trailing comments also stay as they are.

Since I'm only renaming a parameter, call sites pass the index positionally and need no change. The one thing to confirm is that no caller uses C# named arguments such as googleGreen: something. Those would stop compiling after the rename, so I'll search the project for each old name before finishing. Nothing else in these method bodies depends on the names. The new name letter must not shadow a field or local inside these methods. The bodies only read GreenSkins, RedSkins, BlueSkins, GoldSkins, Letters, LettersSprite and the four colour sprite arrays, so within these bodies it's fine. Whether the class has a field called letter that these methods would now shadow still needs a look.

For edge cases, behaviour is unchanged by construction. Every method still bails out unless the state value is exactly 2. An index outside the arrays still throws, as before. Letters at that index must still carry an Image component. This change neither adds nor removes any guard.

A test, if one exists for this class, should pin down that behaviour is unchanged. For each colour, with the skin state at 2, the letter's Image sprite and LettersSprite at that index end up as that colour's sprite. With any other state value, neither is touched. Running that check before and after the rename confirms the change is purely cosmetic.